After the test host clicks a button, presses a key or finishes a drag, it runs only one engine frame. Objects created by that action have not had Start run yet. A test that clicks "buttonYes" on the offline connection dialog and then checks the resulting GamePlay screen can therefore see half-initialised state. Every host action should leave the game settled.

Today each host action on Host ends with a single Engine.Frame(). This covers the click path through IPointerClickHandler.OnPointerClick, the key path through Input.SimulateKeyDown, and the drag path after OnEndDrag. That one frame runs the action itself. Anything the action instantiates, such as a new window or the meta-game UI after a scene switch, only gets its Start on the following frame. A test that queries the UI right after Host.Click or a key press therefore races initialisation.

Instead of sprinkling an extra Engine.Frame() at each call site, I'll add one small private helper that runs two frames, with a comment saying why. The drag already ends with a frame, so it becomes the helper call too. Callers like the new start test then get a consistent contract.

Objects created during Start of the second frame would still need a third frame. I'm accepting that for now. The test should click "buttonYes" on the connection error dialog and find UIMetaGame along with "buttonPlay" and "buttonShop" in Host.Show().